The debug panel's Shop V2 actions (Reset Local Data, Disable Shop and Request Restricted Entry) need to keep reaching the V2 shop layout's configuration, which now sits under the configuration classes namespace. Until they do, the debug panel setup fails to build or calls the wrong type, so testers lose these switches.

The debug setup sits in namespace GARRAREX and refers to ShopFrontendLayout by its bare name for ClearData, DisableV2ShopFronted and RequestRestrictedEntry. The layout config now lives in GARRAREX.ConfigurationClasses.ShopFrontendLayout. That namespace is nested, so it is not searched from GARRAREX unless a using directive brings it in. The bare name probably resolves to nothing, or to some other ShopFrontendLayout, so the three static calls break. I still need to confirm that those three methods are declared in the config class's other partial part.

I could add a using directive for GARRAREX.ConfigurationClasses. But that pulls every configuration type into this large file and risks ambiguities with names already used here. Qualifying the three call sites as ConfigurationClasses.ShopFrontendLayout is local and explicit.

A test should check a few things. "Disable Shop" should make LoadData return false, since LoadData checks the ShopFrontendLayout_Disabled PlayerPrefs value. "Reset Local Data" should probably clear that value so the V2 front end comes back. Any other bare references to ShopFrontendLayout in the project still need a look.